When an applicant has several invalid fields and one of them is Gender, validation reports only the gender problem and drops every earlier error flag and message. All failures should be reported together, so users can fix everything in one pass.

The validator collects failures into error and errorMessage and ends by returning the !hasError, error and errorMessage tuple. The Gender check, which rejects anything other than "M", "F" or "U", assigns error and errorMessage outright. Any flags or text gathered before it, such as an invalid first name, are therefore wiped. The fix is to make this branch accumulate the way the combined-error test expects: OR eInvalidGender into error and append "Gender is invalid" to the message. The message text itself stays the same, including its lack of a trailing ". ".

The existing combined test pairs FirstName with SSN, which probably never reaches the gender branch. I am switching it to null FirstName plus null Gender. A null Gender fails the check, so this case pins down both flags, eInvalidFirstName | eInvalidGender, and the concatenated message "First name is invalid. Gender is invalid". The single-field Gender "X" case should still produce only eInvalidGender and its message.